ObjRefExpression no longer lines up with the reorganised expression interfaces. Several of its members are still mapped to the interfaces where they used to live: the Parsed event, AssignedSymbol, SpellCheckCharRanges, and Evaluate(propertyName, …). Other members that the contracts now expect, such as ValidationLog and SetExpressionSystem, are not mapped at all. As a result, the class does not satisfy the updated contracts, and code working through those interfaces cannot treat object-reference expressions the same way as the other expression kinds. The class's Implements mappings need to match the current IExpression and IMathExpression definitions, with no change to behaviour.

Today ObjRefExpression maps its members to an older layout of the expression interfaces. Parsed and SpellCheckCharRanges are declared against IExpression, and AssignedSymbol is declared against IAssigningExpression. Evaluate(propertyName, returnValue, errorMessage) claims IExpression.Evaluate. ValidationLog and SetExpressionSystem carry no Implements clause. Other classes in the same effort are being re-pointed too: the math expression class maps AssignedSymbol, Handle and IsEvaluating to IMathExpression, and the table class maps ExpressionSystem and IsEvaluated to IExpression. So the interfaces themselves have moved members around, and this class has to follow.

The fix is to change only the Implements clauses so each member binds to the interface that now declares it. Parsed, AssignedSymbol, SpellCheckCharRanges and SetExpressionSystem go to IMathExpression, and ValidationLog goes to IExpression. I could add thin forwarding members instead, or explicit private implementations, but that would duplicate logic for no gain, because the signatures already match. The member bodies stay as they are. AssignedSymbol still returns an empty string when lAtomSymbol is Nothing. SetExpressionSystem still exits early when the same system and member type are passed.

Evaluate(propertyName, …) loses its Implements clause but stays public, because direct callers probably still use it. I need to check two things. First, that no caller reaches it only through an IExpression reference. Second, that the class's own Implements list actually includes IMathExpression; otherwise the new clauses will not compile. ValidationLog is ReadOnly here, so I have to confirm that IExpression declares it ReadOnly as well, or the mapping will be rejected. I also have to check whether IAssigningExpression still needs an AssignedSymbol from this class after the move.

Tests should first pin down that the project compiles. Beyond that, an ObjRefExpression cast to IMathExpression should return "" for AssignedSymbol when no symbol is assigned. Calling SetExpressionSystem through the interface with the current system and member type should be a no-op. The Parsed event should be raisable and subscribable through IMathExpression, and ValidationLog read through IExpression should return the same text as the direct property.